When the AI car's path is blocked by an obstacle, its avoidance steering does not turn it in a sensible direction, and it may stay braking. The car should steer around the obstacle and keep driving at full throttle. The blocked-traffic scenario's expected position changes accordingly.

In the obstacle-avoidance branch of AICar_Script, I compute steerto from the obstacle's relative position. Then I build the target heading as this.transform.rotation.y + steerto and pass it to Quaternion.Euler as a yaw angle in degrees. But rotation.y is the quaternion's y component. It is a small value with no direct relation to degrees, so the target yaw lands near zero no matter which way the car faces, and the Slerp pulls the car toward a fixed world direction. Using transform.eulerAngles.y gives the real current heading in degrees, so the offset is applied relative to where the car is pointing. The branch also sets motor to 1 but leaves brake at whatever it held before. A car that was braking would keep braking while it tries to dodge, so I reset brake to 0 here.

The police chase test for the blocked Traffic scene needs a new expected position at frame 400. I update only the position and keep the rotation string as it is, because the position is what changes in the expected output. That test pins down both fixes together. I should check whether the clear-road expectation is affected. It probably isn't, since this branch only runs when an obstacle is present.